Two problems with the RSA shared XML-backed settings reader. Disposing the object leaves the underlying reader open. Reading a named set that is written as a self-closing element (no children) does not yield an empty set. The object should release its resources when disposed, and an empty set should come back as an empty field list.

Dispose() currently has an empty body, so a caller using the object in a using block never releases the XML reader or the stream underneath it. The class already has a Close() method. Calling it from Dispose() is the simplest way to tie the two together without copying the cleanup logic. I still need to check that Close() tolerates being called twice, since callers may call Close and then dispose.

In the set-reading path, after SkipToSetName finds the element, the code calls m_reader.Read() and captures Depth as the child level. For an empty element like <set/>, Read() moves past the set to a sibling or the parent's end tag. The loop then treats whatever follows as the set's content or misjudges where the set ends. Checking IsEmptyElement after SkipToSetName returns and before Read() captures the answer while the reader is still on the set's element. Skipping the loop when the set is empty then yields an empty fields list. A test should load a document with an empty named set followed by a sibling set, check that the first set reads as empty, and check that the sibling still reads correctly.